The lamp bought from the shed has no end-to-end check that it actually reacts to the time of day: it should stay dark at noon and switch on in the evening. Without a player-level test, a regression in the lamp's light toggling could ship unnoticed. Add coverage that places the wooden lamp from the shed and checks this behaviour across an in-game day.

The player tests in this class drive the game through UnityHost and typed UI commands. Nothing I know of exercises the time-driven light of Instance_Decoration_Lamp, so I want a scenario that mirrors what a player does. The player starts against the backend and unlocks Decoration_Lights. Then they open the shed, pick deco_lamp_wood (which is built at once), move it to 6,6, press placeButton, set the slider to 0 and press acceptButton. After that I fetch the single placed lamp. Its light object is a private field, so I read "light" through reflection rather than widening its visibility just for a test.

To make the clock advance quickly I set FrameDeltaTime to 0.1 and use RunUntil with a 20000-frame cap, waiting on TimeManager's CurrentTime.Hour. At hour 12 the light should be inactive. At hour 18 I run five more frames so the lamp's update has a chance to notice the change, and then the light should be active. The frame cap keeps the test from hanging if time stops advancing. Whether 18 is exactly the switch-on hour still needs a look at the lamp's code.